The unit list query for a given node and GuiKou (归口) category returns wrong or extra units. Parent units are matched against the category and the units' own node, but not against the parent's own node. The list should only include hierarchy matches that belong to the requested node.

The subquery that finds each unit's minimum parent level in zb02_hiber joins b01_jb02_r twice. Alias b is for the unit itself (sz.dmcod) and alias sb is for its parent (sz.dmparentcod). The join for sb repeats the condition b.nodeid = nodeid, which is already applied in the b join, and it never constrains sb.nodeid. As a result, a parent row from any node that happens to carry the same dmcod (GuiKou) can qualify. That can pull in parents from other nodes and skew the min(dmparentlev) chosen per unit.

The fix is to test sb.nodeid in the sb join, mirroring how b is filtered. I keep the other predicates: sb.dmcod, b.dmcod, the b01 BJXB0199 join and the grouping. The result may shrink for units whose only matching parents sit in other nodes; that is intended. A test should set up a parent registered under the same GuiKou in two nodes. It should check that only the requested node's parent affects the level and that the unit appears in the list.